The product database describes each device parameter with a type tag, and these tags are inconsistent. Choice parameters for objects 07 and 08 (Par_Vo242, Par_Vo244, Par_Vo245, Par_Vo246) are tagged as UTF8 text, even though each is backed by a list of options. Other files tag the same kind of entry as Enumeration or Enum, and numeric entries as Float, Unsigned or RangePercent. Code that reads these tags cannot handle like entries in the same way. Every entry should use the project's single set of type tags: ENUM, V_FLOAT and V_CONST.

Each parameter class in this file sets itself up in its private constructor. It assigns ParentParameter and then calls Initialize with a fixed list of arguments, one of which is a ParameterType. Par_Vo242 passes 251U, a size of 1U, a mask of 7U, a default of 1 and Var_Vo242, and tags itself ParameterType.UTF8. Par_Vo244, Par_Vo245 and Par_Vo246 pass 254U and also use UTF8. Par_Vo243 passes a size of 2U and 65535U and uses Float. Par_Vo247 and Par_Vo248 pass 255U and use Unsigned.

The UTF8 tag is the clearest error. The comments describe these entries' defaults as option values: 1 is the Text_Comfort option in Var_Vo242, 0 is Text_off_0 in Var_Vo244, and 2 is Text_Disableforcedoperation in Var_Vo246. That makes them one-byte enumerations, not text. Anything that chooses an editor or decoder from the tag would treat them as strings. The same kind of entry is also spelled differently elsewhere: Enumeration in the Par_Vo574 and Par_Vo751 group and Enum in the Par_Vo1238 group. Numeric entries likewise appear as Float, Unsigned or RangePercent depending on the file.

The fix is to move every entry onto one vocabulary. Option-list entries become ENUM. The two-byte value with a 65535 mask and a default of 21 becomes V_FLOAT. The plain one-byte numeric values that pass 255U become V_CONST. I apply the same mapping in every file, including RangePercent entries such as Par_Vo579, which also become V_CONST. One alternative is to keep UTF8 and map it to enumeration wherever the tag is read. That would keep a wrong label in the data and leave several names meaning one thing. Another is to add ENUM beside the older names. That gives little benefit, because consumers would still have to match every spelling. Changing the tag at each Initialize call keeps every other argument as it is: addresses, sizes, masks, defaults, Var objects, the "Text_Valueforobject7" and "Text_Valueforobject8" keys, and the null last argument.

Some edge cases need care. Par_Vo246 passes a fourth argument of 3U where the two-choice entries pass 1U, and it is still ENUM. Only the tag changes, so its range is unaffected. Par_Vo247 and Par_Vo248 keep their bounds in Var_Vo247 and Var_Vo248, and Par_Vo243 keeps its 16.0 to 31.0 bounds in Var_Vo243. I need to check that whatever reads V_CONST and V_FLOAT still applies those Var bounds as Unsigned and Float did before. Par_Vo248 has no Exists override, and its visibility does not depend on the type tag.

Other places still need a look. ParameterType itself must define ENUM, V_FLOAT and V_CONST. Every switch or lookup that reads the type probably has to handle the new names, and I need to decide whether the old names are removed or kept for a while. Further generated files probably have the same mix and need the same treatment. Some constructor comments still name ParameterType.Float and ParameterType.Unsigned. They will become stale and should be revisited, even though they do not affect behaviour.

A test should build each of Par_Vo242 through Par_Vo248 and check its reported type. The entries that were UTF8 should now report ENUM, Par_Vo243 should report V_FLOAT, and Par_Vo247 and Par_Vo248 should report V_CONST. The test should also check that defaults, sizes, masks and option lists are unchanged. A sweep over all registered parameters would catch any entry still using an old tag.